After a coin purchase or reward in the store, the coin counter animates upward in steps of 50 but stops at the last step not above the target. Adding 120 to 100 leaves the label at 200 instead of 220. The label should end on the true new balance. Separately, when no video reward is available, the "no content" notice goes to the wrong text field. It should appear on the store's free-coin text, which is then restored after the pause.

The counting coroutine in MenuStore sets temp to coinStart plus coinAdd. It then loops while coinStart <= temp, writing coinStart and adding 50 each time. When coinAdd is not a multiple of 50, the last value written is the largest step at or below temp, and the loop exits without writing temp. I don't want to change the step size or the loop condition. Clamping the last step would also work. The simpler fix is to write the label once more after the loop, from PlayerPrefs "totalCoin", so the final text is the stored balance in the same "#,0;(#,0)" format. This assumes the purchase or reward code saves "totalCoin" before or while this coroutine runs. I should confirm that in the callers. A multiple of 50, such as 100 plus 100, should still end on 200. A test should check that 100 plus 120 ends showing 220.

processNoContentOffer writes the no-content message into txtVideoReward_EarnCoin. Two seconds later it restores txtFreeCoin_Store. So the store label never shows the notice, and the earn-coin label keeps it. Both writes should target txtFreeCoin_Store.